When the CHECKRIGHTS query fails, the Rights property turns the error reply (-3) into a rights value and caches it for the rest of the session, so callers see meaningless rights and it is never asked again. A failure should mean no rights, with a retry on the next access.

Right now Rights calls GetInt("CHECKRIGHTS") once, casts whatever integer comes back to UserLockRights, and sets _RightsAsked no matter what. A failure code like -3 therefore becomes a flags value with many bits set, and because it is cached, a brief failure sticks for the life of the object. I want two things at once: a failure must look like "no rights", and it must not be cached. GetInt throws away the reply status, so I call Execute directly and check the reply with IsOk before parsing.

I start _Rights at zero on every uncached access. Only on an OK reply do I parse the value from s.Substring(4) and set _RightsAsked. A null reply is treated as a failure. The offset 4 assumes the OK prefix that IsOk checks, probably the same one GetInt strips, and that still needs a look. Tests should pin down three cases. A failed or null reply gives zero rights. The next access asks again. A successful reply is cached, so the query runs only once.